Some context-menu commands, such as the label colours and the collection removal, need to appear as their own richer menu item, for example a submenu of colours. Today every command gets a plain menu item, so these commands cannot show their own item. The menu should use the item a command supplies when it supplies one.

The loop that builds the context menu creates a fresh plain MenuItem for every lazily imported command. It then sets Command, Header from LabelTitle and IsCheckable from the metadata. A command like the label-colour one needs a MenuItem subclass whose ItemsSource and item style produce one child item per colour. There is no hook for that, so it shows up as a single flat entry.

I want the loop to ask the command itself. If lazyCommand.Value implements IMenuItemContainerProvider, I call CreateItemContainer with the command and use what it returns. Otherwise I fall back to new MenuItem(). Doing this through an interface on the command avoids hardcoding the special types in the menu builder. The common properties (Command, Header, IsCheckable) are still set afterwards, so the provider's item keeps the metadata-driven header and check state. A provider must therefore return a MenuItem that does not mind those values being assigned. A test should check two things: a provider's item appears in the menu, and plain commands still get a default MenuItem.